The cycle operation lets a user pick a cycle, contours and contour points, but it does not turn them into a toolpath the way the other operations do. The wanted result is one path per contour. Each path holds a copy of the chosen cycle laid on that contour's curve, with one copy per contour point when the cycle works on points. When the cycle needs geometry, the contour's own moves follow at the contour feed. Contours run ring by ring around their start points, and Reverse Order flips that sequence. Consecutive paths are joined with safe-retract connections, so the operation can be simulated and posted like its siblings.

The operation already has what it needs. It keeps Contours, a ContourPoints list kept current by UpdateContourPoints, a Sort helper that orders contours around a centre, ReverseOrder, ContourFeed, ContourTolerance and GenerateArcs, and a Cycle with SupportsContourPoints and NeedsGeometry. It has no computation of its own that fills CAMGroup from these. So I am giving it a Compute override, the same way the slot, radial grinding and move-to operations are getting theirs, and keeping its shape close to theirs: clear the group, build paths with an index counter, connect each path to the previous one, insert the group if the parent lacks it, and clear Dirty.

With no cycle chosen there is nothing meaningful to place. In that case I log a warning naming the operation, clear Dirty and return with the group empty, rather than throwing.

For the order, I first refresh the contour points and drop null contours. If more than one contour remains, I average their start positions into a centre and pass it to Sort, then reverse the result if ReverseOrder is set.

Each contour's composite curve is taken at ContourTolerance and moved from its source feature's frame into the group's frame, so the cycle and the moves share coordinates. A feature without a frame falls back to an identity frame. Every cycle is its own clone of the chosen one. The curve is set before the contour point, because placing the point depends on the curve. Points are picked per contour and taken in order of Parameter, so the copies follow the contour's direction. When the cycle does not use points, one copy goes on the bare curve.

Geometry moves are built only when NeedsGeometry is set. Every move gets ContourFeed and is wrapped in a group named after the contour. A path that ends up empty is skipped.

Connections are the subtle part. A path that only holds cycles has no moves to connect from or to. So the connection is built, and previous is updated, only for paths that carry moves. The connection is inserted just before the new path, and BuildConnectionMoves advances the shared index by reference. This keeps path and connection numbering unique.

Tests should pin down several things:
- Contour order with and without ReverseOrder, for several contours around a centre.
- One cycle copy per contour point, ordered by parameter, each with its curve and point set.
- The feed on every geometry move.
- No connection before the first path, and none from a cycle-only path.
- An empty group, cleared Dirty and the warning when no cycle is chosen.
- A curve in a feature with an offset frame coming out in the group's frame.